Two problems in the align recipe's light settings. First, lines that set the per-camera scale exposure, brightness or contrast are stored when the recipe is read, yet the parser reports them as not handled. Second, after copying one align recipe into another, editing the copy's flash times or camera scale values also changes the original. Both lines should count as handled, and a copy should be fully independent.

In the light section's per-parameter parser, the CameraScaleExposure, CameraScaleBrightness and CameraScaleContrast cases read the index and value and write them into the array. But bResult is never set, so each case still returns it unchanged, presumably false. The line is stored, yet the caller is told it was not understood. The other cases probably set bResult = true after a successful parse. I'll do the same inside each block, right after the assignment, so the return value matches what actually happened.

In CopyFrom, FlashTime and the three camera scale arrays are copied by reference. Source and copy then share storage, so a write through one shows up in the other. I'll clone each array instead, casting Clone() to int[] or double[]. That keeps the source's length and contents without a hand-written loop or new allocation code, and I'll add a short comment saying why. This assumes the source arrays are never null. The constructor probably allocates them, but that still needs a look. The test should copy a recipe, change copy.Light.FlashTime[1], and check that the original still holds 7. It should also reset the copy's Mode section with Initialize() and check that the original's ScaleType stays NoConfirm.